When copying a folder partway fails during an install, for example because a source file is locked by another process, the destination folder is left half-updated. The rollback does not put back the original contents. The destination should be returned to exactly what it held before the step ran: the same files with the same contents. Otherwise a failed install leaves a broken web folder behind.

The folder-install step takes a backup of the destination with FileSys.MakeBackup and then runs FileSys.CopyFolder and Preserve. Only after both succeed does it set _executed to true. If CopyFolder throws partway, for example on a source file that can't be opened, _executed is still false. The rollback probably checks that flag, so it treats the step as never run and skips restoring from _backup. The destination then keeps whatever files had been copied before the failure. The backup already exists at that point, so the fix is to set _executed right after MakeBackup succeeds and before the copy starts. A failure in either CopyFolder or Preserve then triggers a restore. The early return when source equals destination still sets nothing, which is right. I should check that Rollback copes with a destination that was only partly written.

The test builds a "new" folder holding a.txt and b.txt and a "web" folder holding a.txt with the text "old". It locks b.txt with FileShare.None so the copy fails, and expects ExecutePhaseErrors from ExecuteTransacted. Afterwards web must contain only a.txt, and that file must still read "old".